The run-tracking service crashes or loses runs when the location client is missing or not yet connected. This happens when the delayed connect timer fires after teardown, or when a run is restarted or saved before a fix arrives. Saving should always finish the run even with no location available. Unlocking a run should also clear the lock so it does not keep restarting.

Today the service starts a 1.5-second timer whose Elapsed handler calls _locationClient.Connect() with no null check. If the client has been torn down by then, that handler throws. RestartRun and saveRun both read _locationClient.LastLocation directly. They fail if the client is null, and probably also fail or return nothing useful before it is connected. saveRun also skips StopRun entirely when LastLocation is null, so the run never gets stopped. UnlockRun calls RestartRun while _isLocked is true but never resets the flag, so every later unlock restarts the run again.

I'll guard the timer handler with a null check. In both RestartRun and saveRun I'll take LastLocation only when the client is non-null and IsConnected, and otherwise fall back to an empty Android.Locations.Location. RestartRun already uses that fallback. Using the same approach in saveRun means StopRun is always called, with zeroed coordinates rather than skipped. That matters more than the accuracy of the final point. In UnlockRun I'll clear _isLocked before calling RestartRun. Tests should check three things: saveRun with a null or disconnected client still reaches StopRun, a second UnlockRun call is a no-op, and the timer firing after the client is nulled does not throw.